The SMPP packet classes in the FENDANIX.SMS namespace are hard to read and maintain. The header fields every packet shares, and the internal routines that turn packets into bytes and back, have meaningless names. This makes it hard to see that DataSmResp writes command_length, command_id, command_status and sequence_number, or how it serializes its TLVs. I'd like these members renamed consistently across the packet classes so they match the SMPP header terms already used in the doc comments. Wire behaviour and the public API must stay exactly as they are.

Today DataSmResp's constructors set the inherited header fields through the unclear names nXgLZIso8, aq and ATAkui8T0. Its serializer, FJCt3u4l7, concatenates those fields with messageId, appends each TLV via br(), then prepends eSqhS8Ggc. Header's doc comments already say what these fields are: command_length, command_id, command_status and sequence_number. The code just doesn't use those names. The same names recur in CancelSm, CancelSmResp and DeliverSm, so none of these classes reads on its own.

I'll rename the four Header fields to commandLength, commandId, commandStatus and sequenceNumber. The internal encode and decode routines become Encode on outgoing packets and Decode on the static parsers. TLV's br() becomes Encode to match. I'm keeping these as internal fields and internal methods. Moving the encoding into Header or adding a shared base method would change structure, and I want this step to be a pure rename that is easy to review. The public surface stays put: the Length, Command and Status properties and the explicit IPacket.GetBytes implementation. Only GetBytes' body changes, to call the renamed Encode.

Every reference across the namespace has to move together, or the build breaks. That covers the Header declarations, each packet's constructors and codec methods, callers of the static Decode such as CancelSmResp's byte-array factory, and UserData's decode helper that DeliverSm calls. Other packet classes and any dispatcher that picks a Decode by command id probably use the old names as well, so I'll let the compiler find them rather than trust a text search. I also need to check that no reflection or serialization depends on the old field names.

Behaviour must not change. In DataSmResp's Encode, the field order, the single-byte messageId, the TLV loop and the length calculation stay the same. That calculation is the buffer length plus 4, prepended as a UInt32. The constructor taking a DataSm still sets ESME_RINVSRCADR when SourceAddr is null or empty. A good test builds a DataSmResp with a known status and sequence plus one TLV, and checks the GetBytes output byte for byte against the pre-rename output. It should also check that the first four bytes equal the total length. A round-trip decode test for CancelSmResp and DeliverSm would confirm the parsers still read the header fields in order.